The screen test classes each keep their own private copy of the STA-thread runner and the form reflection helpers. The copies differ only in timeout, and one reflection lookup does not search base classes. These helpers should be shared in one place, so fixes and behaviour stay the same across every test class.

ReportJobsTests has a private OnUiThread. It runs the function on a background STA thread, waits three minutes, throws a TimeoutException if a screen stays modal, and rewraps any exception. DesktopJobsTests has the same body with five minutes, and DesktopTests has it with twelve. Member and the ShownItem/AllControls/AllItems walkers are also duplicated. The DesktopTests version of Member looks only at the form's own type. It has no MissingMemberException, while the DesktopJobsTests version walks the base types.

I'll move all of this into one shared module. The timeout becomes an optional minutes parameter that defaults to 3, which keeps ReportJobsTests unchanged with no edit at its call site. DesktopJobsTests passes 5 and DesktopTests passes 12. Member uses the base-walking version. Other callers in ReportJobsTests that rely on these names probably need a look to make sure nothing clashes with the module. A test should confirm each suite still passes with its own timeout.